The inbox envelope entity in the tendering marketplace exposes little beyond whether the envelope was admitted or rejected. Code that handles reply openings cannot reach the reply envelope an inbox envelope came from, the opening phase it belongs to, or its lots. It also cannot read the envelope's assessment and opening state, its reply analysis identifier, arrival order and time, withdrawal time, position index, or whether an amendment invalidated it. These values need to be readable and writable on the entity, in the same way the sibling tendering entities expose theirs, so openings can be processed.

Right now the inbox envelope entity carries only the acceptance state, at least near the end of the class. That state sits in a nullable enum with a backing field and a setter that goes through SetValue, so the base class sees the change. Nothing else about the envelope's place in the opening process is reachable from the object. Callers have no typed way to get to the originating reply envelope, the opening phase or the per-lot breakdown, and they cannot see the scalar facts: when the envelope arrived, in what order, whether it was withdrawn, whether an amendment voided it, and where it sits in the envelope sequence.

The neighbouring entities are being filled out the same way. ProcedureReply, ReplyAnalysis, RequestAmendment, ProcedureRequest and the catalog class each gain lazy references and child lists, so I follow their pattern. Each single reference has two parts. One is a nullable long id whose getter returns the loaded object's Id when the object is present, and otherwise the stored id. The other is the object property, which loads itself through the type's Repository.GetById the first time it is read, and only when the id has a value greater than zero. Its setter stores the object and writes the id through the id property, so SetValue still records the change. I do this for the originating ReplyEnvelope and for the owning OpeningPhase. The lots are a child collection built with Children and InboxEnvelopeLot.Repository.GetByRelation("InboxEnvelope", Id). The remaining values are plain SetValue properties: two nullable enums, a string identifier, two ints, two DateTimes and a bool.

There are other options. The amendment class has a plain auto-property, ProcedureRequest, that "the caller that loads it" fills in. That skips SetValue, so changes to it are not tracked, and every caller would need to know to populate it. Eager loading in the repository would fetch the reply envelope, the phase and the lots on every read, even for code that only checks acceptance. The lazy pattern keeps reads cheap, matches the rest of the namespace, and keeps the id and the object consistent.

A few edge cases matter. An id of zero or below never triggers a load, so an unset or placeholder id simply gives null. Setting a reference to null clears the id as well. Assigning an object that has not been saved yet makes the id getter report that object's current Id, so that Id can change once the object is saved. A new inbox envelope's Lots goes through Children while Id is still unset, and I need to check how Children behaves then. The withdrawal time property is spelled WithrawDatetime. The spelling is unclear, but I keep it as the persisted name probably expects rather than quietly renaming it.

Other pieces have to line up, and I still need to check them. The persistence mapping must know these columns. InboxEnvelopeLot must map a relation named "InboxEnvelope", or the child query returns nothing. AssessmentStateEnum and InboxEnvelopeOpeningStateEnum must exist in this namespace. OpeningPhase should probably offer the inverse collection, and its name would explain the OpeningPhaseInboxEnvelopes naming.

Tests should establish the following:
- Reading either reference calls GetById once with the stored id, and does not call it for a null, zero or negative id.
- The id getters follow an assigned object.
- Assigning null clears both the object and the id.
- Each scalar setter goes through SetValue, so the change is tracked.
- Lots asks the repository for relation "InboxEnvelope" with the entity's Id and caches the result.